The costume and vehicle showroom test classes each carry their own copy of the same scene-opening, tapping, text-reading and "back in the main scene" steps. The copies have already drifted: in the costume tests `Active` takes a full path, but in the vehicle tests it takes one relative to the screen. The "save with a time stamp long ago" trick is also duplicated between the vehicle and menu tests. I want one shared, consistent set of showroom test helpers so that both showroom suites read the same way, and so that a future showroom test costs a constructor line rather than a page of boilerplate.

Today the costume screen tests derive straight from TestHost and define their own `Screen` constant, `Open`, `Tap`, `Text` and `Active`. Unlike the vehicle tests, their `Active` does not prefix the screen path. As a result the call sites mix `Active("DollMale")` with `Active(Screen + "Use")`. The tests that leave the screen repeat the same three steps each time: run for 0.3 seconds, reload GameData, and assert that the active scene's build index is 1. The vehicle tests carry a near-identical copy of all of this, and MenuTest separately owns `Ok` and a regex-on-savegame helper for `nextPresentTicks` that matches the vehicle tests' trial helper almost line for line.

The cause is plain copy-paste. The only real differences between the two showroom suites are the scene name and the screen name under Canvas. So I'm putting a ShowroomTest base between TestHost and the two suites, constructed with those two strings. It provides `Open`, `Tap`, `Text`, `Active`, `Interactable`, and a static `BackInMain` that wraps the run, reload and build-index assertion. The helpers become instance methods because they need the stored scene and screen. `Ok` and a generic `SaveLongAgo(ticks)` move up into TestHost so that the menu and showroom tests share them. I'm also splitting the TestHost constructor into a static `Start(data)`, so a test can restart on an existing data folder. I'm choosing a base class over a static helper class that takes the screen as a parameter because every call site would otherwise keep passing the prefix, which is exactly the noise I want gone.

The awkward edge is the costume `Doll()` helper. It checks the root objects DollMale and DollFemale, which are not under the screen. Once `Active` always prefixes the screen path, it can no longer serve that check. I'll have `Doll()` look the roots up through `Host.FindByPath` directly, and let `Assert.Single` both pick the visible doll and enforce that exactly one is shown. That is stricter than before: the old code fell back to DollFemale when neither was active. `Effects()` likewise reaches outside the screen for two of its paths, so it stays static and spells out the full "Canvas/CostumeScreen/SpecialWindow/Effects" path instead of using a constant. `Shown()` has to become an instance method because `Text` now is. The explicit Button lookup in the purchase-failure test becomes `Interactable("Buy")`, which means the UI and SceneManager usings can leave this file.

At the same time I'm trimming a few steps from the costume tests. These are the Effects check after stepping back to Santa, and the wrap from Robot 3/3 back to Racer 1/3. The vehicle tests also lose a Next/Next/Previous round trip. Before dropping them, I still need to confirm that the wrap-around and effects behaviour keep coverage elsewhere. Otherwise I should keep them.

Beyond the three files here, every other TestHost subclass needs a check. It should still compile now that MenuTest's `Ok` has moved up. MenuTest gains its own `Tap`, `Press`, `Active` and `Text`, with `Tap`, `Active` and `Text` rooted at "HUD/". Callers of the old present-due helper also need to switch to `SaveLongAgo("nextPresentTicks")`.

As for what the tests should pin down, the assertions themselves should not change meaning. Use still lands in the main scene with driver 1, costume 5 for that driver, and costume 0 for the other. Back after a failed purchase still leaves costume 0 selected and returns to the main scene. The build-index check now sits inside `BackInMain`, so it runs before the GameData assertions rather than after. That ordering is harmless, and arguably better, since a wrong scene is the more basic failure. Finally, I'll run both showroom suites to make sure that the path prefixing resolves every object they reach.